The helper that fetches the PV modules file returns a second value read from a "modulerow" tag, but callers actually need the maximum number of PV modules the instrument accepts. Because of this, the upload and count workers each resend the path command and parse that value themselves. The helper should supply the module limit directly, so the logic lives in one place.

Right now the PV modules file helper sends the path command, builds the file info, and then looks for a "modulerow" tag. If that tag parses as an int, it is put into Item2 of the returned tuple. Nothing uses it as a row index. PvModuleUploadWorker sends CreatePvModulesFilePathCommand a second time just to read IppUtility.Tags.MAX_MODULES. PvModulesWorker2 sends the raw command and parses the same tag itself. I'll have the helper read MAX_MODULES instead of "modulerow", rename the local to maxModules, and update the summary text to match. The tuple shape stays (IppFileInfo, int), so no signatures change.

After that, the upload worker uses modulesFile.Item2 and still falls back to _modules_.Count when the value is not positive. PvModulesWorker2 calls IppTools.GetPvModulesFile, returns Item2, and no longer needs System.Linq. If the tag is missing or not numeric, TryParse fails and Item2 keeps whatever Result was set to earlier, which I should confirm is 0. A test should check that a MAX_MODULES response fills Item2, and that a missing tag gives 0 so the upload falls back to the module count.